The paged list's IsLoading flag is unreliable when more than one fetch is in flight. If a count fetch and a page fetch, or two page fetches, overlap, the first one to finish clears IsLoading. The screen then hides its busy indicator even though data is still arriving. IsLoading should stay true until every fetch that was started has completed, so that bound UIs reflect the real loading state. The class documentation should describe this behaviour.

Right now LoadCount and LoadPage both set IsLoading to true and queue a worker. LoadCountCompleted and the page completion handler each set it straight back to false before raising a Reset. Nothing tracks how many fetches are outstanding. Say a page fetch is queued while the count fetch is still running, or two pages are requested in a row. Whichever completes first clears the flag while the other is still pending. The cause is that a single boolean models what is really a count of in-flight operations.

I'll add a pendingLoads counter. It goes up in both LoadCount and LoadPage before IsLoading is set to true. Each completion handler decrements it and sets IsLoading to whether the result is still above zero. The increments happen on the calling thread and the decrements run on the captured context via Send. That is probably the same thread in normal use, but Interlocked keeps the counter correct if callers start loads from elsewhere.

I'm deliberately not clearing the flag only in the "last" completion by checking it some other way, such as comparing page indices. The counter is simpler and covers count and page loads alike. Every completion still raises a Reset, so data appears as soon as it lands. One case I should keep in mind: if a worker throws before calling Send, the counter never drops and IsLoading sticks at true. That is worth checking in the worker code. The class comment needs updating to say IsLoading clears once no other fetch is pending.

A test should start a count load and a page load, complete one, and assert IsLoading is still true. After the other completes it should be false. A second test should do the same with two overlapping page loads.